On the UDI result/connection forms, pressing the laser (device 3) or camera (device 4) connect button turns it green as soon as a connection is attempted. The button stays green even when the outgoing connection fails and the log reports a service error. Operators read green as "connected", so the button should light only once the outgoing connection actually succeeds. In listening mode it should still light once listening starts. Tests should cover this.

Right now each connect click handler calls ConnectLaser or ConnectCamera and then sets btnConnect3/btnConnect4 to the green fill without waiting. Those connect methods are async void and await ConnectAsync. A failed dial-out therefore logs an error, but the button is already green. The send handlers partly cover for this by also checking that stream3 or stream4 is non-null, and their comments admit the button is green even though the connect failed. The fix is to set the fill inside ConnectLaser and ConnectCamera right after GetStream succeeds. I could also make the click handlers await the connect, but the methods are async void and keep running into a receive loop, so setting the fill at the point of success is simpler. For server mode ("客户端"), StartLaserServer listens, and green there still means "listening". That fill moves into that branch. The stream3 null check in btnSend stays as it is, and I need to rewrite the comments that describe the old behaviour. The same edit goes into every form that has this pattern.

The tests should point Res_Port3 at a free port where nothing listens, click btnConnect3, and pump messages until RT3 shows "服务错误". Then they assert the fill is not the green colour, for the CONN1_2, CONN2_2 and CONN4_2 forms. The existing camera-failure test also gains an assertion that btnConnect4 is not green.